The game no longer builds against the updated shared platform code. The game-status, network-status and gamer-level enums now use different member names. The sound and music identifiers have moved to other types. The new-button-press input check now gives back the pressing player through an out parameter. The gameplay screen and the end screens must compile again and keep their current behaviour: game over, success, demo end and normal play must each still reach the same flow, sounds and highscore handling.

The gameplay screen drives the run from `m_hero.GameStatus`. Any status other than the normal one stops the update. The demo-ending status shows the ending screen, and game over calls `FlopwardsManager.HeroGhosted` after `Storage.Instance.StartSaving`. `AddHighscore` seeds the network status with the offline value before `Storage.GetGamerAndNetworkInfo` fills it in. These call sites still use the old member names `Normal`, `GameOver`, `EndingDemo` and `Offlined`, and they pass `pressingPlayerIndex` by `ref`. Those names and that signature no longer match the shared library, so the project fails to build.

I will map each old name onto its counterpart. `Normal` becomes `Running`, `GameOver` becomes `Over`, `EndingDemo` becomes `DemoOver` and `Exiting` becomes `Success`. For the network status, `Offlined` becomes `Local`. The button check switches to `out`. I am not adding aliases or a translation layer, because the enums belong to the shared code and a parallel set of names would drift. The risk is a wrong pairing. `EGamerLevel.Normal` becomes `Easy` in the title screen and has nothing to do with the game-status `Normal`, so I must not mix those two up. The label that screen displays stays "Normal". The comment in the update loop still says "other than Normal" and probably needs rewording. The end screen's sound and music references move to `PlatformanceBaseSounds` and `PlatformBaseMusics` in the same pass. Other screens may also use these enums and need the same check.

A test should set each status in turn. `DemoOver` should show the ending screen once. `Over` should ghost the hero and play the die sound. `Success` should record the win. Returning to `Running` should resume time and music. The A-press path should still report the correct player index.